When a selected mail notification has no hench box reward set (RewardHenchBoxID is null), claiming it in the mail window throws a null reference exception. The claim should instead continue as a normal non-box reward. A null ID should mean "no box", the same as "0" or an empty string.

Right now the hench box check in UIMail calls mySelectNotificationData.RewardHenchBoxID.Equals("0") first and only then calls string.IsNullOrEmpty. When the ID is null, the Equals call on a null reference throws before the null check is reached. The comment already says a "0" or empty ID means there is no hench box, so null was clearly meant to be covered. The null check just runs too late. The fix is to put string.IsNullOrEmpty first so the && short-circuits before Equals is ever called on null. I could switch to a static string.Equals, but reordering keeps the intent obvious and changes only the order of evaluation.

The behaviour for non-null IDs stays the same. "0" and "" still skip the box branch, and any other ID still fires the analytics event and opens the store. A test should cover null, "", "0" and a real ID. It should confirm that null goes down the non-box path without throwing and that only the real ID takes the box branch. Other places that read RewardHenchBoxID probably have the same pattern and still need a look.